The level-up window's Start method tracks the player's Health with local variables named heartBefore and heartAfter. The "heart" naming doesn't match the Health property or the "体力" bonus label, so the code is harder to read. The names should match what they hold. Nothing the player sees should change.

In GameLevelUpWindow.Start I take a snapshot of Common.Cache.Players.Attack and Health. Then I call LevelUp repeatedly while IsGrowth returns true, save, and read both values again. Level.text, AttackBonus.text and ScoreBonus.text show the level and the two differences. The attack pair is already called attackBefore/attackAfter. The health pair is called heart*, even though it reads Health and feeds the "体力 +" text. I'll rename it to healthBefore/healthAfter so the pairs are parallel. ScoreBonus also shows health, not score, but it's probably a serialized UI field, and renaming it could break its bindings. I'll leave it alone.

This is a pure local rename. The order of calls, the loop and the text formatting stay the same, and the variables are local, so nothing outside the method is affected. A check should confirm that the displayed attack and health increments are the same before and after.